The device wrappers give their local variables vague or inconsistent names. The ASCOM Profile object is called `f`, `reg` or `setProgIDProfile` depending on the file, and the rotator wrapper stores its ProgID in a variable named for a focuser. I want these names made descriptive and consistent across the drivers so the code is easier to read and maintain. Behaviour must not change.

In the Switch2 constructor and in its SetupDialog OK branch, the code creates an ASCOM.Utilities.Profile, sets DeviceType to "Switch" and disposes it straight away. The variable holding it is named `f`, which says nothing. The other wrappers follow the same pattern under different names: `f`, `reg` or `setProgIDProfile` for the profile, `ff`, `P1`, `my_result` or `FormMain` for the dialog pieces, and `currentFocuserProgId` in the rotator code, which is misleading. I am renaming to one vocabulary: `profile`, and `picker`, `result` and `fc` where the dialog variables are renamed.

This is a rename only, so the statements, their order, the DeviceType strings and the dispose calls all stay as they are. I am not rewriting the Profile lifetime with `using`, because that would be a separate change. Nothing new needs a test. The existing behaviour of constructing the driver and of SetupDialog returning OK should be exercised, to confirm that each still compiles and runs the same way.